The property grid metadata across the schema object classes is hard to read and maintain. Properties on ViewRelation, Relation, TableView, Connection and the other schema classes carry localized category and description attributes under the cryptic short names `S` and `R`. Anyone reading or editing these classes has to look up what the letters mean. The attributes should be written with self-describing names so their purpose is obvious at the point of use. The same resource keys, default description texts and category strings should be kept, so that designer behaviour and localization do not change.

Every designer-visible member in the schema object classes is decorated with two terse attributes. `S("Schema")`, `S("Data")`, `S("Misc")`, `S("Fill")` or `S("AddNew")` supplies the property grid category. `R(key, text)` supplies a description, looked up by a resource key such as "ViewRelation.Diagram", with an English fallback string. In ViewRelation this covers Diagram, Relation, Name, Parent, Child, Cardinality, GetRowsEvent, OneWay and ExposedInBinding. In the composite-definition subclass it also covers the OuterJoinInManyToOne override. Nothing is functionally wrong. The problem is that single-letter attribute names hide intent, and a reviewer cannot tell that `R` means "localized description" without navigating to its definition.

I plan to use attribute classes named LocalizedCategory and LocalizedDescription and apply them everywhere `S` and `R` are used today. They take the same arguments in the same order: one string for the category, and key plus default text for the description. The constructor shapes need to line up with what `S` and `R` accept now, or the call sites need adjusting. Mirroring the existing signatures keeps each edit a pure rename. I still need to look at how `S` and `R` are defined: whether they derive from CategoryAttribute and DescriptionAttribute and override the localization hooks. The new classes must behave identically, resolving the key through the same resource source and falling back to the supplied text.

One alternative is to add `using` aliases such as `using LocalizedCategory = ...S;` in each file. That leaves two names for one concept and does nothing for the definition site, so I prefer renaming the classes themselves. Another is to switch to the plain framework CategoryAttribute and DescriptionAttribute. That would drop localization, which the resource keys clearly exist for, so it is out.

The change has to be mechanical and complete. Besides ViewRelation, the Relation and SimpleRelation members, TableView, and the Connection methods (Open, Close, BeginTransaction, CommitTransaction and so on) use the same pair, and probably other schema classes do too. I should search the whole project for `[S(` and `[R(`. Once the old classes are removed or renamed, any missed site becomes a compile error, which is a useful safety net. I also need to check whether anything looks these attributes up by type via reflection, for example a documentation or resource-extraction tool, since that would need updating as well. The order of attributes on each member does not matter and I will not rearrange it beyond the rename. The other attributes on each member, such as XmlAttribute, DefaultValue, Browsable, DesignerSerializationVisibility and Editor, are untouched. Serialization output is therefore unaffected.

Edge cases are few but real. Members like ViewRelation.Diagram and SimpleRelation.Joins are Browsable(false), so their categories never appear but still must compile. TableView.Fields carries both a plain Description and the localized one. Whichever of the two wins today must not change, so the new class should keep the same inheritance and AllowMultiple settings as the old `R`. Resource keys such as "CompositeDefRelation.OuterJoinInManyToOne" must stay byte-for-byte identical so existing translated resources still resolve.

For verification, a test can reflect over a few members: ViewRelation.Name, ViewRelation.Cardinality, TableView.FillSort and Connection.Open. It should assert that the resolved category and description strings match what they were before, both in the default culture and in one culture where a localized resource exists. A check that no members still reference the old attribute types would pin the rename as complete.